When a dock window controller is shown, the view model in it does not read its data or build its content until something else, such as a save, refreshes it. This happens both when the view model is chosen before the window exists and when it is switched later. Freshly opened document and history windows can therefore look empty or stale. Each view model should load and display its content as soon as it is shown.

Today, when CurrentViewModel changes, the controller notifies modules, raises PropertyChanged and calls RefreshModules. Nothing asks the view model itself to load. The IControlCommand RefreshData/RefreshContent pair probably only runs on a save. When the dock window is first built, Initialize runs, but a view model chosen before then is never refreshed. Callers also initialise controllers themselves; DocumentLibrary calls controller.Initialize() before the window exists. I want Initialize to happen when the controller is put in its dock window, and then the shown view model should refresh.

I will add a small helper that calls RefreshData then RefreshContent when CurrentViewModel is an IControlCommand. On a content change it runs only once _dockWindow is set, so nothing refreshes before the view is attached. In the window setup I keep the view model from before Initialize. I refresh it only if Initialize did not replace it, because a replacement already goes through the content-change path, and this avoids a double refresh.

Along with this, DocumentLibrary stops calling Initialize, and the history controller calls history.Initialize() before setting it as current. A test should check two things. First, one refresh happens after the window is created, whether or not Initialize switched the view model. Second, no refresh happens before the window exists.